Calling the browse helpers from the title details controller is noisy. The buy handler spells out several default-looking arguments to the purchase popup, and the product details code passes a long flag list when preparing a title. Call sites should pass only what differs from the common case, so intent is clear and future callers are less likely to get it wrong.

Right now the buy handler calls BrowseFunctions.ShowPurchasePopupView with product plus five named arguments. Only isPurchase: true carries real meaning there. The others are playSoundOnTitleSelected true, selectedTitleTypeClicked null, selectedPurchaseTitleType null and fromOosSelection false, which look like the normal defaults. I'm giving those parameters default values in BrowseFunctions so this caller can drop to just product and isPurchase: true. Before I rely on that, I need to check in that file that the defaults I pick match what was being passed here, especially that the sound plays by default. The multi-night cart helper's named argument is also becoming shownFromView instead of fromWhere. That name matches how the analytics source is described elsewhere, so this call site has to follow the rename, and any other callers probably do too.

In this file, PopulateTitleDetailProperties gets loadMoreLikeThis = false as a default. Neighbour-page preparation that only cares about the ad can then omit the flag. Existing callers that pass it explicitly keep their behaviour. A test should check that the buy popup still plays the sound and opens in purchase mode, and that the cart source is still recorded as "product_detail_view".